Two Icecube tests in the direction microgame tests repeat the same setup word for word. Each starts the game, plays Icecube, pushes the hand right until it is past x 1.5, releases the axis and waits half a second. The duplication makes the tests harder to read and easy to let drift apart. The shared setup should live in one place while both tests keep their behaviour.

Right now IcecubeIsWonByDroppingTheCubeIntoTheDrink and IcecubeIsWonWhenDownIsPressedAgainWhileTheCubeFalls both open with the same seven steps: Game.Start, Game.Play(Microgames.Icecube()), Find("Hand"), setting "Move Horizontal" to 1, asserting that Host.RunUntil sees hand.position.x go above 1.5f within 2, setting the axis back to 0, and Host.Run(0.5f). After that they differ. One presses down once and expects Won. The other moves the hand back left and loops. I'll move the common prefix into a private static helper with a short comment, PlayIcecubeWithTheHandOverTheDrink, and have both facts call it. The menu tests get the same treatment for opening the controls page.

The assertion that the hand reaches x above 1.5 stays inside the helper, so a failure to move still fails at that point. Neither test uses the hand after the setup, so the helper can return nothing and keep the Transform local. I'm choosing a plain method over a constructor or fixture because other tests in the class don't play Icecube. Afterwards, both tests should still assert exactly what they did before. No production code changes.